The UIFriendPanelNew2 test case covers the received tab and the friend tab, but not the add tab that the panel opens on. It should also check that the add tab recommends the four other players, laid out two to a row in two rows, so a regression in that first view gets caught.

Right now the case sets up two friends and two players who send friend requests, calls UIFriendPanelNew2.ShowUIHelper(), and goes straight to pressing the received-tab button. Whatever the panel shows on opening, its add tab with the recommended players, is never waited for or checked. I want the comment to describe the extra expectation, that the four players come back as recommendations in two rows of two.

After ShowUIHelper I'll use world.RunUntil to wait until a UIFriend_AddFriendCell is shown, since the recommendation list probably loads asynchronously. Then I'll run two frames so the layout settles, the same pattern the case already uses for the other tabs. Then I'll call the existing TwoCellsShown helper on SoulzCellView to pin the row structure. I'm assuming that helper checks that each row view holds two cells; I still need to confirm what it asserts exactly. Only after that check passes does the case move on to the received and friend tabs.